Across the play scene scripts, singletons are reached through the verbose `SingletonMonoBehaviour<T>.Instance` form, which makes lines long and harder to read. Accessing them as `Player.Instance`, `PlaySceneCameraControll.Instance` and so on is wanted, with behaviour left unchanged.

Right now the scroll loop in BackGroundScroller moves each background left by Speed times the player's speed times Time.smoothDeltaTime. It also checks whether the background's right edge has passed the camera's screenRect.x. Both lookups go through `SingletonMonoBehaviour<Player>.Instance` and `SingletonMonoBehaviour<PlaySceneCameraControll>.Instance`. Player and PlaySceneCameraControll already derive from `SingletonMonoBehaviour<T>`. So the static Instance member is inherited, and writing `Player.Instance` resolves to the same static, probably with no behaviour difference. The generic form is just noise.

I am rewriting every call site to the derived-type form rather than adding new per-class accessors, because nothing else is needed. The same cleanup applies to MoveObject, Player, Enemy, DisBoard, the camera controller itself, and the other scripts using the pattern. Anything still relying on the old form keeps compiling, so stragglers are harmless. A test would only need to confirm that the scroll speed and the OnInvisible trigger condition behave exactly as before.